The achievement-awarding code and similar spots cast values to the type they already have, such as the local player lookup and a generic component fetch. These no-op casts clutter the code and hint at a type mismatch that isn't there. The casts should go, with behaviour unchanged.

In `AwardAchievementsForRound` and `AwardAchievementsForGame`, the result of `Player.GetLocalPlayer()` is passed through `as Player` before being stored in a `Player` variable. This only makes sense if the method returns something wider. Dropping the cast and still assigning to a `Player` local requires `GetLocalPlayer` to already return `Player`, so the compiler is the real check here. If it returns a base type, I need to look at it before going ahead. When the type already matches, `as` hands back the same reference and keeps null as null. So the round method's truthiness test on `localPlayer` and the game method's explicit `== null` early return behave exactly as before. An explicit `(Player)` cast would be just as redundant, so plain assignment is the right form.

The same pattern shows up elsewhere, for example `GetComponent<tk2dTextMesh>() as tk2dTextMesh` in the version display, where the generic call already returns that type. I'm cleaning those up together. No behaviour should change. Beyond a clean build, a quick check should confirm that achievements are still awarded when a local player exists and that both methods still do nothing when there is none.